Primary key values come out blank in comparison results whenever a key column's logical name differs from its physical column name in the files, for example after a mapping renames it. Affected rows (matched, left-only and right-only) cannot be identified in the report, even though the compared values beside them are correct. Key values should be read from the records the same way the compared columns are, so each row's key shows up however the columns are named. The existing fallback rules for which side supplies the key should stay as they are.

This file builds a dictionary of primary key values for each result row. It does this in several places, and they come in pairs. One loop prefers the left record and falls back to the right record. Another loop is for rows that exist only on the right and reads from the right record alone. In every one of these loops the column is looked up with `item.LeftHeader` or `item.RightHeader`, and the emptiness checks use the same properties. Those are the logical header names.

The records themselves are dictionaries keyed by the physical column names. Elsewhere the compared columns are read with `LeftPhysicalHeader` and `RightPhysicalHeader`, and the comment in the related grid code says outright that key columns use the logical header "unlike the physical headers used for the compared column". So when a logical name matches its physical name, everything works by accident. When the two differ, `TryGetValue` misses and the key comes back null, or stays the empty-string default. The row loses its identity in the output.

I could keep the logical names and translate them to physical names through a lookup table. I could also re-key the records by logical name. Both would add a second naming path that the compared-column code does not use. The `HeaderItem` already carries the physical names next to the logical ones. The simplest consistent fix is to switch every key lookup, and every emptiness check that guards it, to `LeftPhysicalHeader` and `RightPhysicalHeader`. The checks matter too. A header could have a logical name but no physical name on one side, and the guard should reflect whether the record can actually contain that column.

The precedence stays exactly as it is. The left side wins when it has a physical header, and the right side is used only when the left has none. The right branch still requires the partner index (`rightRecordInd`, `recordIndex` or `rightOnlyRecordInd`) not to be -1. Otherwise the value remains `string.Empty`. In the left-preferring loops, a left header that exists but is absent from the record still makes `TryGetValue` set `value` to null. Fixing the key names does not change that path, so I should check how downstream code treats a null key value.

The same mistake appears in the other components that assemble key values. The grid-building code and the comment-writing code need the identical switch to physical headers, and that code's comment about logical versus physical keys needs rewording. While in there, the right-only paths reset only the right-side value or comment per record. The left-side one keeps whatever the last left record left behind. Those paths should reset both, because right-only rows have no left side. I'll handle each of these on its own terms and not assume they behave identically to this file.

A test should use a mapping where a key column's logical name differs from its physical name on both sides. It should assert that the key value appears for a matched row, a left-only row and a right-only row. A second case should cover a key column that exists only on the right: its value should come from the right record when a partner exists, and be empty when the partner index is -1. A regression case where logical and physical names coincide should confirm that nothing changes there.